The copy-row command copies the wrong source row: it does not take the row the user has selected in the source control. When the target is a grid, the copied values do not appear until something else refreshes it. The form is also not told that an edit happened. Users should see the selected row copied, shown at once, and counted as an unsaved change.

Right now the current index comes from the bare SchemeNode.Control. That is the command's own node, not the control that holds the source data, so the ABPDCommandControlInterface cast asks the wrong control for CCIGetCurrentIndex(). I will ask this.DataElement.SchemeNode.Control instead, so the index is the row selected in the source. In the copy loop, each target gets its value and its IsUserValue/IsLoadedValue/IsDefaultValue flags, but nothing pushes that back to the screen. A grid shows every row, so for a grid target I call ShuttleDataValues(BusinessObjectToUserInterface). I guard against a null de.SchemeNode. I leave other control types alone, because they probably show only one row.

After the loop I call Notification_EditOccurred once on this.SchemeNode's form, before validation runs. Related work belongs elsewhere. HighlightAndEditCell needs to switch a paged grid to the requested page, and the page controller needs each list item to remember its page so deletes stay in step. A test should select a row other than the first and run the command. It should then check that this row was copied, that a grid target shows it right away, and that the form is marked edited.